When I set a border style in the room settings dialog and then create a room from the tab, the new room often gets the wrong border. The colour, border width and transparency carry over, but the border style stays at whatever it was before. A room created right after closing the dialog should use every value chosen there, border style included.

After `roomSettings.ShowDialog()` returns, the handler copies the dialog's values onto the form. The room colour goes to `bRoomColor` with full alpha, the border colour to `bBorderColor`, the width to `tbBorderWidth`, and the inverted transparency to `tbTransparency`. For the border style it only selects the item in `lvBorderStyle`. Room creation probably reads the shared `LORRATECStats.BorderStyle`, and selecting a list item is not a reliable way to update it, for example when the item is already selected. So a stale style survives. I will set `LORRATECStats.BorderStyle` from the dialog explicitly, and do it before the list selection, so that any selection handler that writes the same value stays consistent.

I will also move the copying into its own method that takes the `RoomSettings` instance. A test can then call it on a prepared dialog object without opening a modal window. The test should first set a different global style, then apply settings with style 2, red, 30 % transparency, width 20 and blue, and create a room. It should check that the room has alpha 178, width 20, a blue border, only the top border set, and that the transparency label reads 30.